ZenbeNex now exposes the Ozeki folder as a method, OzekiDir(), instead of a property. The installer code still reads it as a property, so it no longer builds against the shared helper. Until that is fixed, replacing old files from install.txt and clearing the resource cache cannot work.

Two places in this file read the Ozeki folder as a property. replaceOldFilesWithNewOnes combines ZenbeNex.OzekiDir with "Install" to find install.txt. The resource-cache clearing combines it with "v1.0.0", "Data" and "ResourceCache". ZenbeNex is a partial class, and its other parts now treat the folder as a call: the new installer-paths part uses OzekiDir() and CommonDir() in OzekiCommonInstallerDir and EvaluatePath. So these two call sites have to become OzekiDir() as well. I could keep a property that wraps the method, but that leaves two names for one value. Converting every caller keeps a single form, and it is a purely mechanical change.

The path pieces and the rest of the logic stay exactly as they are. That includes the early return when install.txt is missing and the debug log when the cache folder does not exist. The same change is needed in the code that registers files in install.txt and uninstall.txt, in the starter and watchdog directory helpers, and in the uninstall and shortcut cleanup. I should search the whole project for any property-style uses that remain. A test should check that install.txt and the resource cache folder still resolve under the Ozeki folder, and that a missing install.txt or cache folder is still handled quietly.